The goods receipt screen no longer builds because the invoice date picker's Date can now be empty. Receipts still need to go out with an invoice date. When no date is picked, the receipt should carry today's date rather than fail or block submission.

When the receipt is submitted, the page builds a GoodsReceiptRequest with DateOnly.FromDateTime(invoiceDatePicker.Date). That assumes Date is a plain DateTime. The picker's Date is now nullable, probably because of a framework update, so the call no longer type-checks. The same break shows up in the stock item editor's expiry picker and in the camera playback page, which combines a date picker with a time picker. All of them need the same treatment.

I could use .Value, but that throws on an empty picker. I could also stop submission with an error, but the picker normally holds a date and the user rarely clears it. So I fall back to DateTime.Today. DateOnly.FromDateTime still drops the time part, and the result is the phone's local date, as before. The idempotency id and the rest of the request stay as they are. A test should check that a set date passes through unchanged and that a null Date produces today's DateOnly in the request.